The coupler-type source file should keep compiling when other namespaces it imports bring in types named like the CyriRia pin-state and simulation-protocol enumerations. Today those names can become ambiguous and break the build. Its imports should also drop namespaces it no longer needs.

This file imports a long list of namespaces and uses EPinState and CSimProtocol by their simple names. Those names resolve through DALDETIA.CyriRia.Enumeration and DALDETIA.CyriRia.Enumeration.Simulation. Other projects are gaining similarly named types, so a simple name that matches in two imported namespaces probably triggers an ambiguous-reference error. I add using aliases that bind EPinState and CSimProtocol to the CyriRia enumeration types. An alias in the compilation unit is resolved before namespace imports, so every existing use keeps meaning the same type without touching the code body. Fully qualifying each use would work too, but it is noisy and easy to miss. The namespace imports themselves are still needed for their other types.

I also drop Coupler.CouplerTsBoard, CyriRia.Com.Daughterboard.firmware.connectivity and Test.TestsSpecifics. They look unused here, but I still need to confirm nothing in this file depends on them. The same alias lines go into the sibling coupler and protocol files. The check is a clean build with unchanged behaviour: the same pin-state and protocol values reach the coupler calls.